Many dialogs call the shared `SetActive(component, flag)` helper with a named boolean argument, but the name differs from dialog to dialog: `is_visible`, `act`, `active`, `b`, `value`, `isVisible`, `isActive`. A named argument only works if it matches the declared parameter name exactly, so these calls fail to build against a single helper signature. Any future rename would break them again. All these calls should compile against one signature and stop depending on what the parameter is called. Every dialog should show and hide exactly the same components as it does now.

`N3DWorkInfoDlg` toggles its parts through `SetActive(Components.X, is_visible: ...)` in several places:
- the start-up block hides every section (`Course_Move`, `GuildBuilding`, `MealPlace`, the timers and the rest);
- the work-info branches show `GuildErection`, `GuildRepair`, `GuildMineTimer` or `GuildCannonTimer`;
- the countdown paths hide `Slider_Time`, `MineLaunch_Time` and `Launch_Time` once `remainSec` reaches zero or below;
- the guild support show and hide methods.

Other dialogs do the same thing under other labels: `act` in the intelligence dialogs, `active` in the ship and carrier upgrade dialogs, `b` in the replay start dialog, `value` in the forge selector, `isVisible` in the guild info dialog, and `isActive` in the equipment popup.

The cause is simple. C# binds a named argument by the exact parameter name in the declaration. These dialogs probably all resolve to one `SetActive(Components, bool)` on the form base, and that method can only have one parameter name. So every call site using a different label cannot bind, and the build depends on a name that each dialog guessed differently.

I could rename the base parameter to one of the existing labels, but that still leaves every other dialog broken. I could add overloads under each name, but C# does not allow overloads that differ only in parameter names, so that route is closed. Passing the flag by position binds whatever the parameter is called, keeps the argument order the helper already expects, and removes the coupling for good. The named form added nothing here anyway. The component argument makes the meaning obvious, and the surrounding comments in `N3DWorkInfoDlg` already explain why the mine launch timer is shown or hidden.

I need to be careful that only the form helper's calls change. `ActiveGuildSupportButton` also calls `base.gameObject.SetActive(value: true)`. That targets the game object rather than the form helper, so I leave it as it is. The same goes for the plain `item.SetActive(false)` in the carrier dialog, which is already positional. Some call sites build the component with arithmetic, such as `Components.City_Item_1 + i` in the guild info dialog. Those keep their first argument exactly, and only the second argument loses its label. If more than one `SetActive` overload exists on the form base, a positional bool should still pick the same `(Components, bool)` overload as before. That is worth confirming when I look at the declaration.

The fix is not finished with `N3DWorkInfoDlg`. Every form that calls the helper with a labelled boolean needs the same treatment, including the forge selector, which calls through `_mainBuildSelectDlg` from outside the dialog. I will search the project for `SetActive(` calls that take a `Components` value followed by a named boolean, and clear all of them together. Otherwise the build stays broken in whichever file I miss. Since the logic is untouched, the conditions must stay exactly as they are, for example `GuildCannonLaunchCompleteTime - GuildCannonLaunchStartTime > 0` and the `remainSec <= 0` checks.

For verification, the main guarantee is that the project builds cleanly with no labelled boolean left on these helper calls. For behaviour, a test or manual check should confirm that `N3DWorkInfoDlg` still starts with all sections hidden. It should still show only the section matching the work-info flag, and hide `MineLaunch_Time` or `Launch_Time` when there is no launch window. In the guild info dialog, the occupied-city slots should still show and hide up to the fifth. The ship upgrade frame should still switch between red and blue by `UpgradeType`. No visible state should differ from before.